The private chat view still compares message types against the old "Normal" value of QChatService.ChatMessageType. That value is going away as chat types are renamed to follow the protocol's naming. Private chat should keep showing text and speaker buttons and playing voices as before, with the new naming.

Right now the private chat rendering and PlayVoice check data.type == QChatService.ChatMessageType.Normal in three places. Those checks decide whether a speaker button appears: for a local voice, or for a normal message with sound_id > 0. They also decide whether the message text goes through _ShowChatMessage_Msg, and whether PlayVoice looks at the chat dto. The enum member for ordinary player messages is being renamed to Chat elsewhere in this same rework, so these references have to follow or the file stops compiling. Channel constants are also moving to ChannelType values in the same rework.

This is a straight rename. The logic stays the same, and the hasLocalVoice shortcut and the sound_id check stay as they are. The main chat panel, the click handler that used CMT_NORMAL, and other uses probably need the same edit, so I still need to search the rest of the project for leftovers. A test should confirm that a private message with a sound_id still gets a speaker button and that its text still renders.